The block commands lose part of an insert's scale. BlkSclCpy copies only the source's X factor, and BlkUpdIns rebuilds each insert from that one factor. So an insert scaled differently in X, Y and Z comes out uniform. A mirrored insert, with a negative X, loses its mirroring: the update refuses a negative factor outright. Both commands should carry the full X, Y and Z scale, sign included, while inserts keep their places and attributes. Users who mirror or stretch blocks need these commands to stop silently changing their drawings.

Today the insert helpers reduce scale to one number. InsertAddX adds the reference at scale 1 and then applies Matrix3d.Scaling with InsDat.Scale.X. InsertUpdateX scales by the ratio of the new X to the current X, and only when InsDat.Scale.X is greater than zero. Y and Z never reach the reference, and a negative X is either skipped or fed straight into a uniform scaling. A uniform scaling by a negative factor is a point reflection about the position, not a mirror in X. The commands built on these helpers, ScaleCopy and ReInsert in BlkCmdUtils, probably pass the record through them, so they inherit the loss.

I keep the TransformBy step, because it is what resizes the attribute references along with the insert. Setting ScaleFactors alone would leave the attribute texts at their old size. So I scale by the absolute value of X, which sizes the attributes by X's magnitude without flipping anything. Then I assign the full Scale3d from the record so that Y, Z and the sign of X land exactly. In InsertUpdateX the guard becomes X not equal to zero, with the ratio also taken as an absolute value. Zero still means "leave the scale alone", and a current X of zero still avoids a division. I still need to check that ScaleCopy and ReInsert fill all three components of DsInsertX.Scale from the source reference, not just X.

In the tests, the existing ScaleCopy case sets up its source through BlkCmdUtils.Scale with a single factor of 3. That can only produce uniform positive scales, so it cannot catch this bug. I need a way to give a reference arbitrary factors directly. A small Rescale helper on BlkDrawing fits: it opens the reference for write in a transaction and assigns ScaleFactors.

For the copy test, the source gets (-2, 3, 1) and the target gets (1, 4, 1). A target that already differs in Y shows that Y is overwritten, not kept. The test then asserts that the target's ScaleFactors equal (-2, 3, 1) as a whole Scale3d and that its position stays at (20, 0, 0). The position check matters because the scaling is about the reference's own position, and a mirror must not move it.

For the reinsert test, Ref2 gets (-2, 3, 1) before BlkUpdIns runs. The new reference must keep (20, 0, 0), the attribute text "A2" under KEY, and the same Scale3d. Exact equality on Scale3d should hold because the factors are assigned directly rather than computed. Z stays 1 in both tests, so a wrong Z would probably only show through some other path.